Two bugs need fixing. First, student DNIs that are exactly 9 characters long are not padded to 10 characters, so they fail to line up with the others. Second, when an attendance record's AcuTipo contains "M", the wrong observations box is locked: the entry box is disabled while the exit observations stay editable. Both should behave consistently.

In the loop over dt.Rows, each AluDni value is right-padded with spaces by an inner loop that runs from dni.Length up to 10. That loop is guarded by dni.Length < 9, so a 9-character DNI skips it and stays 9 long, while anything shorter becomes 10. The guard disagrees with the loop's own bound and with the intended width. The fix is to guard with < 10, matching the loop. A DNI that is already 10 or longer stays untouched, and a 9-character one gains one space. A test should check that inputs of lengths 8, 9 and 10 all come out at length 10.

The second issue sits in the block that fills txtObsSalida from AcuObservaciones. When AcuTipo contains "M", it disables txtObsEntrada. That is clearly a copy slip, because the control just filled is txtObsSalida, so that is the one to disable. Whether txtObsEntrada should also be handled in the matching entry branch still needs a look.